Ranged weapons aim the wrong way and can get stuck. When a weapon faces right and aims up, its muzzle swings down instead of up. With no aim input while facing left, the default pose does not point left. Also, switching away from a weapon during its reload or attack cooldown and back again leaves it unable to fire. Aiming should follow the input direction, the idle default should face the player's side, and a weapon should finish its reload or cooldown after being re-enabled.

The aiming code builds `targetRotation` with `Quaternion.AngleAxis(targetAngle, -Vector3.forward)`. The angle comes from an Atan2-style calculation, but turning it about the negative z axis mirrors it. A right-facing weapon aimed at (0, 1) therefore sends its muzzle from (1, 0) to (0, -1). I will rotate about `Vector3.forward` instead, so a positive angle turns counter-clockwise as Atan2 expects. That leaves the left-facing branch needing care. It adds 180 to the computed angle, but when `direction == Vector3.zero` it overwrites the result with the raw `DefaultLeftFacingAngle`. That default is itself an aim angle like Atan2's, where 180 points left, so it has to take the same +180 shift. Without the shift, the idle pose while facing left points the wrong way.

The stuck weapon is a coroutine problem. Reload and attack-interval cooldowns run as coroutines, and Unity stops them when the GameObject is disabled by `ToggleWeapon`. So a weapon disabled mid-reload keeps zero bullets or a false `canAttack` indefinitely. I will make the base `OnEnable` `protected virtual` and override it in the aiming weapon. The override restarts `StartReloadCooldown` when `CurrentNumberOfBullets <= 0`, or otherwise restarts `StartAttackIntervalCooldown` if `canAttack` is false. The projectile weapon already has a private `OnEnable` that fetches its pool, so it must become an override that calls `base.OnEnable()`. Otherwise it would hide the base behaviour.

The tests should pin these down. Aiming at (1, 1) while facing right should give a z rotation between 1 and 45 degrees, and aiming at (0, 1) should put the muzzle at (0, 1). A zero aim while facing left should fire with a projectile direction x of -1. For the raycast weapon, I will empty it, toggle it off and on, wait, and then check that it fires again.